Properties validated by a script never fail. ScriptValidator.Check always returns null, so the named database validation function is never run and bad values are accepted. The rule should be run against the value, and a message returned when it rejects the value.

Right now ScriptValidator holds a Script name, the name of a database validation function, and its Check returns null without condition. The idea was that the service would run the rule through ExecuteValidationRule. Nothing calls it from the validation path, so any check that goes through the validator passes. The validator can't reach the DAL itself, because the BO layer shouldn't depend on the data layer. So I'll expose a static delegate, Execute, taking the script and the value as a string and returning a bool. The service constructor in ASMS2SVC sets it to ASMS2DAL.ExecuteValidationRule. That keeps the dependency pointing the right way, and I don't have to thread a service reference into every validator.

Check still returns null in two cases. One is a blank value, which I leave for a required-field validator to catch. The other is when Execute was never set, for example BO code used outside the service. Otherwise I convert the value with the invariant culture and return "{Label} does not pass {Script}" when the rule returns false. Tests should set a stub delegate and cover three things: the message on false, null on true, and null for blank values or when the delegate is null.